Several UI scripts use cryptic abbreviated local and field names that make the code hard to read. ControlStateController's Awake method calls the child tweener array "cTweens". Rename such variables to descriptive names so the intent is clear to maintainers, with no change in behaviour.

In Awake, ControlStateController collects its own UITweener components with GetComponents. If findTweenersInChildren is true, it also collects tweeners from children, including inactive ones, via GetComponentsInChildren(true). It sizes the tweens array to hold both sets, treating a null array as zero length, and copies own tweeners first and then the child ones. The local holding the child results is named cTweens. The "c" is ambiguous next to ownTweens, so I'm renaming it childTweens to pair clearly with ownTweens.

This is a pure rename inside one method. The null checks, sizing expression, copy order and index handling all stay exactly as they are. Every use of the old name has to be updated together or the method won't compile. The same kind of cleanup is happening alongside in other dialogs and AdjustPositionX, with names like list, sx and e_type being replaced. Behaviour is unchanged, so the only thing to check is that the build succeeds. A test, if any, would confirm that tweens still holds own tweeners followed by child tweeners.